The tournament component resolves its timer, level number, info button, event button, claim-reward button and play button through references configured with the TargetAnimation path type. This is out of step with how the other components set up their references, which use path types such as Relative or Descendants. I want these six references to resolve their paths relative to the component itself, consistent with the rest of the code. Everything else about each reference should stay exactly as it is. The component must keep finding these nodes so that clicks and number displays keep working.

Today the component builds six LimeReferenceHelper instances: timerReferenceHelper, levelReferenceHelper, showInfoOnClickReferenceHelper, showEventScreenOnClickReferenceHelper, claimRewardOnClickReferenceHelper and startLevelOnClickReference. Each passes ReferenceTargetPathTypeEnum.TargetAnimation. Elsewhere in the project, the matching constructors are being moved to Relative or Descendants. Components that name a specific path, like "Version" and "VersionNumber", move to Relative. Components with an empty path that search downward move to Descendants. Several of the changed files also gain a using for Cyvinix.Core1.Common.CitronLifeCycle. Probably the path-type enum is reached through that namespace, so this file needs the same using alongside the existing CyvinixLifeCycle one.

I choose Relative rather than Descendants because every reference here has a concrete, named path: "Timer", "@LevelNumber", "InfoButton", "Button", "ClaimRewardButton" and "PlayButton". That matches how the version and build-number components are handled. Descendants appears only where the path is empty. The other arguments stay untouched: the two boolean flags and the relative target path. The level reference keeps "LevelNumber", the timer keeps "", and the button references keep null. I also still need to check that "@LevelNumber" with the "LevelNumber" relative target resolves as before under Relative. The leading "@" is unclear, and I shouldn't assume its meaning.

A test should pin down a few things. Each of the six references resolves to the expected node in a representative tournament scene, with the path resolved from the component itself. Clicking the info, event, claim-reward and play buttons still fires their handlers. The timer and level number receive values. Any other consumers of the TargetAnimation value in files I haven't touched yet still need a look.